When a pairing code is refused because it is already paired to another account, the Pair hardware page shows the alert. The test does not check that the Pair button becomes usable again. The user should be able to correct the code and retry. The test should pin this down.

The test signs in to PairHardwarePage. It submits a pairing code through OnPCSubmitted and waits for the "already paired to another account" dialog. It asserts that the account's RouterId stays null, then cancels pairing and expects the email page. Nothing checks the page state after the refusal. A regression that leaves the pairWithPCButton disabled would pass silently, and the user would be stuck unless they cancel.

I will keep the page from SignIn instead of discarding it, so I can find the "pairWithPCButton" by name. After the alert and the RouterId assertion, I will wait until the button's IsEnabled is true. The check has to be a wait rather than a plain assert, because re-enabling probably happens asynchronously after the alert is raised. The cancel step stays after this wait, so the rest of the flow keeps its coverage. If the page model does not re-enable the button on this failure path yet, it will need fixing too, which needs a look.